The client code has casts that do nothing: upcasts to Node or Control that are already implied, and numeric casts where the compiler already converts. They add noise and likely trigger redundant-cast warnings. Remove them everywhere, with no change in behaviour or types.

In this file there are two such casts. The texture aspect code wraps `cgTexture.GetHeight()` in a float cast before passing it to `MathF.Max(1f, …)`. The int already converts implicitly to float in that call, so `GetWidth()` is still divided by a float and the division stays floating-point. The flash code writes `tweenHost ?? (Node)target`. Because `tweenHost` is typed as a Node, the `??` already gives a Node result, and `host.IsInsideTree()` resolves the same way. Both expressions keep their types and values. The casts only add clutter.

I'm dropping each cast rather than silencing the warning, because nothing depends on them. The same pattern appears in other classes, such as `parent ?? (Node)this`, `as Node` or `as Control` on values that already have those types, and `(string?)null` in a switch arm. I'll clean those up together. What I must check at each site is that removing the cast doesn't turn float division into integer division or change which overload is chosen. A build with no new warnings, plus the existing behaviour staying the same, is the check I need. No new test is needed.